The test suite does not yet cover the "my customers" form end to end. Nothing checks that the form loads a customers file prepared by the test, shows the right sales and debt totals, and updates them when a row is deleted. Nothing checks that answering "Save changes?" with Yes writes both the data and the grid layout, such as a sort by Name, so that reopening the form shows them again. A regression in saving, totals or layout persistence would go unnoticed. I want a test that pins this whole cycle down.

The OpsTests class already has helpers I can build on: UseProgramFolder to get a data folder, Open and GridOf to bring up a form and reach its iGrid, Click, Centre and PressKey to drive input, and AnswerBoxes to capture message box texts while answering them. Other tests end with AnswerBoxes(AddressOf CloseAll), and I'll follow that pattern. What's missing is a scenario for FormMyCustomers that goes through a load, an edit and a save, then reopens the form.

To keep the test independent of whatever data ships with the program, I write MyCustomers.xml myself with three customers in non-alphabetical order: Zeta, Mid and Alpha. Their sales and debts give known totals of $1,600 and $20. I also delete MyCustomersLayout.xml so that no earlier sort leaks in. The totals seem to appear in the RowTextCell of the last grid row, so I read them from there. To compare the visible order I need a small Names helper. It takes the Name cell of Normal rows and skips the row at index 0, which I take to be a non-data row such as a new-row or filter line; I should confirm that before relying on it. Excluding non-Normal rows also drops the total row.

Clicking the Name header should sort ascending. To select Mid, I click just left of cell (2, 0), in what is probably the row header area, so the whole row gets selected instead of a cell being edited. Pressing Delete should ask "Remove the selected rows?", and the totals should drop to $600 and $0. Closing the form should ask "Save changes?". Answering Yes must remove Mid from the file.

The key checks come after reopening. The data should be Alpha and Zeta in sorted order, and the Name column's SortIndex should be 0. That proves the layout was saved along with the data and not just re-derived. Checking the file text alone would miss a lost layout, so both assertions are needed.